A vertical scribed line on a plate is not found by the line finder the way the same line drawn horizontally is. Both orientations should be detected at the line's true centre, because analysis results should not depend on which way a line runs.

The template builder in the image analyzer always allocates its float array as width by height. It then calls DrawLine with a vertical flag. For a vertical line the stripe has to run along the other axis, so the array has the wrong shape for that case. The single-line template is built this way, and so is the double-line template, whose height is px + py. Probably the vertical template ends up truncated or mismatched, so matching drifts or misses. The fix is to swap the dimensions to height by width when vertical is set. This keeps DrawLine and its callers as they are. Rotating the result afterwards would be an extra step that the flag already makes unnecessary.

To test this I need the synthetic plate to draw lines, so PlateImage gains a list of lines with a width, each drawn with a black pen. The test draws a 3000-long, 400-wide line along dvec2.UnitY and then along dvec2.UnitX. Workspace y runs along pixel x, so these come out horizontal and then vertical. Both must yield a line at the plate centre, within one pixel.